The navigation tests include one that walks from the theatres screen through a movie's showtimes to the order summary. It depends on location prompts, picking the day after the checked date in a calendar dialog, and whoever an earlier test left signed in. The guest ticket-order test already reaches an order summary with "1 x Adult ticket", so this walk duplicates that coverage in a more fragile way. Drop it, and make the guest test start from a cleanly signed-out state through the shared helper.

Today ChoosingAShowtimeAndATicketLeadsToTheOrderSummary taps our_theatres. If the theatres screen shows #alt_geo_search_text, it types Springfield and searches. Then it opens see_movie, picks item 1, and asserts ShowtimesByMovieActivity. Next it opens the calendar, finds the line holding the check mark, parses its bracketed index and picks the next item. It taps a showtime, asserts MovieDetailCheckoutActivity, adds one ticket, and checks that OrderSummaryActivityRev lists "1 x Adult ticket". Each of those steps can break on its own: the location branch, the regex over screen text, the idea that the next calendar row is tomorrow and still on sale. It also never signs anyone out, so a user left signed in by an earlier test can change what the flow shows.

The guest order test, AGuestsOrderOfTwoTicketTypesOnChosenSeatsPaidWithAGiftCardReachesTheConfirmation, already gets a summary from OrderTickets and asserts "1 x Adult ticket" in it. That probably covers the path the navigation test was after. So I would rather delete the navigation test than keep patching its date and location handling. Hardening it would still leave two tests guarding the same screens. The remaining navigation tests, starting with TheBottomNavigationOpensTheAreaOfEachTab, stay as they are.

To make the guest test's starting state dependable, I'm moving the sign-out part of OpenSignIn into its own helper, SignOut. It opens the overflow, taps "Sign Out" only when a user is signed in, and then waits until the authorization is anonymous and UserIsSignedIn is false. OpenSignIn then calls SignOut, opens the overflow again, because the drawer is rebuilt for the guest, and goes to Sign In. The guest test replaces its inline overflow check with SignOut, so it also waits for the guest token. It is worth checking that OrderTickets itself still reaches the summary once the wait is in place.